Calls to functions the analyzer cannot resolve always produce an "unknown function" error, and users have no way to turn that off. In projects that rely on functions defined outside what the analyzer sees, this creates noise. There should be a setting to switch off this diagnostic on its own. It should stay on by default, so existing users see no change. It would also help if the strict-types setting were clearly named as the one that controls type-error reporting.

Today the analysis settings hold a flags enum of distinct powers of two. Each property tests its bit with HasFlag, and All combines the commonly enabled flags. In the visitor, once a direct call's name fails to resolve, we always call AddError with an UnknownFunctionError, and nothing in the settings can stop that. I'll add a new bit, 1 << 7, plus a matching ReportUndefinedFunction property. The visitor checks the property and returns early, just before adding the error. I'll put the bit into All so anyone using All, or All with extra flags, keeps today's behaviour. I'd rather gate this one diagnostic than widen ReportUnknown, which already covers other unknown-symbol reports and shouldn't take those down with it. Callers that build flag sets by hand without All will lose the report, so those construction sites need a look. The doc comment on All quotes a combined hex value as an example; adding a bit changes that value, so the comment needs rechecking.

For type errors, a separate bit isn't needed. The behaviour already follows strict_types, so an alias ReportTypeErrors with the same value as StrictTypes names the intent. It uses no new bit, and the powers-of-two rule still holds. Tests should cover three cases. With All, an unresolved call still reports. With the flag cleared, it does not. Settings with StrictTypes set report ReportTypeErrors as set.